The element-subscribers Web API endpoint can fail with a server error instead of answering cleanly. When the request has no usable context token, or the element's subscription information cannot be determined, it throws rather than replying. It should return 404 Not Found in those cases, like the neighbouring element endpoints, so clients get a predictable answer.

Right now GetSubscribersOfElement reads token.Context.Storage directly, so a null token from ApiContextTokenBinder throws a NullReferenceException before anything else runs. It then checks only that the element loaded. It never checks the result of GetElementSubscriptionsInformation before reading subscriptionInformation.Users, so a null result also throws. I plan to pass token?.Context.Storage to StorageUtility.LoadByOriginKey and token?.Context to GetElementSubscriptionsInformation. I will then return NotFound when subscriptionInformation is null. I am relying on LoadByOriginKey returning null for a null storage, which the sibling element endpoints in the other controller rely on too. GetElementSubscriptionsInformation probably returns null for a null element or context, but I still need to confirm that.

I prefer one guard on the final result over separate checks on token and element. Any failed step then ends in the same 404, and the remaining uses of token.Role and token.User run only after the guard. Tests should pin a 404 for an unknown id and the subscribers for a subscribed element. If I can confirm GetElementSubscriptionsInformation returns null for an element that has no subscription information, a test should pin a 404 for that case too.